When a transmittal type is saved, its custom properties are validated using a type id read from the first row of TRANS_CUSTOM_PROPERTY. If that row belongs to another object type, the wrong id is used and the transmittal type's own properties go unchecked. The id should come from a transmittal-type row.

Right now iTransTypeID is parsed from Rows[0]["OBJECT_ID"] of the TRANS_CUSTOM_PROPERTY table. Per the comment, only rows whose OBJECT_ID matches that id are validated, and rows with other ids are ignored. The input table can hold rows for more than one object type, and they are told apart by OBJECT_TYPE. So whichever row happens to come first decides the id. If that row is not a transmittal-type row, its id gets picked, and the transmittal-type rows are probably the ones skipped.

I'll choose the first row whose OBJECT_TYPE equals (int)CEnumerator.Objects.TransmittalType and read OBJECT_ID from it, keeping the rest of the validation as it is. Field<int> assumes OBJECT_TYPE is a non-null int column, so that needs checking. First() throws if no transmittal-type row exists. Before, Rows[0] already failed on an empty table, but the new failure is broader, so the surrounding error handling still needs a look. A test should put a non-transmittal row first and assert that iTransTypeID comes from the transmittal-type row.